The gameplay tests leave several item and scoring behaviours unchecked, and one of them is unreliable. The slash test reads the score and the "Point" label straight after the split is logged, before the cut pieces reliably exist. There is no check that the kunai item cuts what it is aimed at, that the bomb-related items keep bombs from appearing or from costing a miss, or that combo, chain and double bonuses add up to the right score. These paths should be pinned down so that regressions in item effects and scoring show up.

The slash test does the slash, asserts that "Split 1 Point=100" is in the engine log, and then at once checks Data.SlashPoint and the "Point" label. The log line probably comes out before the split finishes spawning its pieces and settling the display, so the check races the game. I will wait, up to 1 second, until a Meisan named after the original with "(c)" exists, and only then read the score. I do not want to add a fixed wait; waiting on the result I actually depend on is steadier.

For the kunai I will build on the stop-item test rather than write a new one. Once the stop gauge is running the item stays at `at`, so it is a fixed target. That makes an aimed throw repeatable. I will equip items[10] next to items[0], play "01" and "11", and note the score. Then I send BtnPush_ItemUse02 and touch and release at the frozen item's screen point. I wait up to 1 second for SlashPoint to rise and check the log for "[audio] play seKunaiShot". After that the existing "wait 5.1" still proves the item moves again. The test name gets longer to say it now covers both effects.

The bombs need two setups in one test. First items[4] alone, on Stage(2, 46), which probably has bombs, playing "05". After the item is used and 2.5 seconds pass there should be no Bomb, and seBombDisp must not have played. Second, items[0] and items[3], with the slot label reading "ボム少なめ", chosen through BtnPush_Item01 and played as "01" and "04". Bombs may be few, so I wait up to 10 seconds for one above y = -3, so that it is on screen and not just off the bottom. I fire both items and slash that bomb. The guard should make the cut safe: seBombSafe plays, OutCount stays 0 and BomingTime stays 0. I pick the bomb again by the same filter, because the first one found might be a different bomb.

For scoring I drive gameInfoDatas directly, without swipes, so the values are exact. One touch that hits two single pieces should give 400. After a 0.3 second pause, a second touch that cuts a two-way piece should bring the total to 470, and the PointChain TextMesh should read "2". I work these numbers out by hand from the combo and chain rules and have to check them against the scoring code. Then, with ItemExpup set, a PointManage call with the last argument true should add just 2, to 472. That pins the double bonus on its own, with no chain mixed in.

Each test should fix one thing: the kunai's sound and the score it gains, the absence of bombs or their safe cut, and the exact scoring sums. The waits stay bounded so a broken feature fails rather than hangs.